The ParameterStudyConfig list-change handlers (line, diesel generator, propane generator and switch specs, plus the other spec kinds spread across the class's partial files) call the helpers that build "Parameter Study" addition and removal contexts and undo records by bare name. With the surrounding namespace and utility reorganisation, those bare names no longer resolve reliably to the shared entity helpers in Common. The class should build cleanly again and bind every such call unambiguously to the shared helpers. Adding, removing and undoing specs must behave exactly as before: the same contexts, the same undo records, the same events.

Right now each handler in this part of ParameterStudyConfig calls MakeAdditionContext, MakeRemovalContext or CreateUndoableListInsert with no qualifier. The AddingItem and RemovingItem handlers return early when no one subscribes to the matching event. Otherwise they set args.Context to a context labelled "Parameter Study" and raise the event. The AddedItem and RemovedItem handlers get an undo pack, through ResolveUndoPack or, for line specs, CreateUndoableListInsert. They then add an UndoableListInsert or CheckedUndoableListRemove that carries the item, its index and a freshly built context, and raise the Added or Removed event with that pack. All of that logic is correct. The weak point is how the helper names get resolved.

The same reorganisation touches other files. The Unreliable class moves from the MELVARIA namespace to MDT and now calls the serialisation and context helpers through Common.Entities.UtilFuncs. Once that happens, an unqualified MakeRemovalContext in this file probably no longer binds to the intended shared function. It could fail to resolve, resolve ambiguously, or match a different overload. I have not checked what else in the project still declares those names, and that needs a look. I am also not relying on whichever member happens to win resolution.

I could add an Imports line for the utility module and leave the calls bare. I prefer to qualify every call as Common.Entities.UtilFuncs.X. An import would keep the code working only until another same-named member shows up in scope. The explicit path states exactly which helper is meant, and it matches what the other partial files of ParameterStudyConfig and the Unreliable file now do. Keeping every partial file in the same style also matters, because readers move between them constantly.

Overload resolution needs care. In this file the calls rely on type inference, as in MakeAdditionContext("Parameter Study", args). The sibling files pass explicit type arguments, such as MakeRemovalContext(Of InverterSpec). Unreliable uses a two-type-parameter form, (Of Unreliable, FailureMode), with Me instead of a label. Qualifying the name must not change which overload each call picks. Arguments stay untouched: the "Parameter Study" label, the args object, and, for CreateUndoableListInsert, the event delegate, the label and the empty string.

Other parts of the class need to change together with this one. The remaining partial files get the same qualification for the UPS, inverter, transformer and design-option handlers. The separate DesOptOfEntity property goes away as part of the same cleanup, so any callers of it need a look. In Unreliable, DeserializeEntities now takes an extra False argument, and the failure-mode check casts through CObj to IUnreliable. Those belong to the same move and are not behaviour I am changing in this file.

The most useful tests pin down behaviour rather than names. For each spec kind, adding an item with an Adding listener attached should expose args.Context set by the handler before the listener runs. With no listener attached, the handler should return early and set no context. After an add or remove with an undo pack available, the Added or Removed event should receive a pack that already holds the insert or checked remove for that item and index. Undoing it should restore or remove the spec at the same position. A clean build of the whole project is the first check that the names now resolve.